The write-back item record, like its sibling fact and fact-response records, declares its columns with the attribute type names `ElredorInteger` and `ElredorBool`. It also imports the `Weltador.Elredor.Data.Ast` and `Weltador.Elredor.Feature.Typed` namespaces. These records should instead use the general integer and boolean attribute types, and import only the namespaces they need. They should then match the newer write-back records that describe sets and set responses, so the whole family reads and builds the same way. Column names, positions, term paths and the four-part key must stay exactly as they are.

Today `XlrWbItem` builds its schema in a fixed order. It reads `attributeOffset` from the inherited base columns first, then adds eight fields. `CollectionId`, `MasterId` and `SetId` are declared as `ElredorAttributeType.ElredorInteger` and each goes into `PrimaryKey`. `ItemId` and `DataType` are `Text`. `IsFactItem` and `IsUniqueItem` are `ElredorAttributeType.ElredorBool`, and `WriteBackIdentity` is `Text` and not part of the key. The file also imports `Weltador.Elredor.Data.Ast` and `Weltador.Elredor.Feature.Typed`, and probably uses neither. The new set and set-response records declare the same key columns as `ElredorAttributeType.Integer` and do without those imports. So the older records are the odd ones out.

The fix is to swap `ElredorInteger` for `Integer` and `ElredorBool` for `Boolean`, and drop the two imports. I am choosing this over a wider rewrite to the newer file style, with its different indentation and its `columns` local. A larger reshuffle would risk disturbing the `Add` order, and the accessors depend on `attributeOffset` plus a fixed index. Only the type argument changes, and the name, term path and position arguments stay the same. I make the same edit in the fact and fact-response records so the three stay consistent. I still need to search the rest of the project for other uses of `ElredorInteger` or `ElredorBool`.

I need to check that the accessor properties on `XlrWbItem` still cast to attribute classes that match the new column types. Probably `ElredorIntegerAttribute` goes with `Integer`, as it does in the new set record, but I should confirm which attribute class the library creates for a `Boolean` column. The comment above the two flags still says they use "the plain ElredorBool type, not the Boolean enumeration". With the new name `Boolean` that wording becomes confusing, so it needs a look. Dropping the imports could also break the build if some accessor or nested type secretly relies on those namespaces, so the build has to confirm they are unused.

A test should load `XlrWbItem.Schema` and pin down several things. The three key columns should be integers and `IsFactItem` and `IsUniqueItem` should be boolean. `attributeOffset` should equal the base column count. The primary key should be `CollectionId`, `MasterId`, `SetId` and `ItemId` in that order, and `WriteBackIdentity` should sit at position 8 outside the key. A round trip that sets and reads each accessor would catch any mismatch between column type and cast.